The DXF writer refers to shared CADConst names through short, meaningless identifiers such as cav, cay, cba, cbd through cbk, ccd, ccn and caw. Anyone reading the table, block, linetype or number-formatting code has to look up each one to learn that it means the standard style, the model space block, the LTYPE table and so on. The comments repeat those identifiers, so they do not help either. The shared constants are getting descriptive names, and this writer should use them everywhere. The DXF it produces must not change in any way.

Right now the writer builds most DXF tables and blocks from CADConst members that have opaque names. The UCS, VPORT and VIEW tables start with cbi, cbg and cbh. The style, linetype and layer tables use cbf, cbe and cbd, both in BeginTable and in each BeginTableEntry. The empty model and paper space blocks and their block records use cay and cba, and later layouts get cba plus the layout index. The default text and dimension style, and the leader's style string, use cav. The Continuous and ByLayer linetypes use cbj and cbk. Arrow block lookups index ccd. WriteDouble and the handle writer format with ccn. NormalizeBlockName looks for caw. The comments next to several of these repeat the same names, so they explain nothing.

The shared constants class is renaming this group to descriptive names such as StandardStyleName, ModelSpaceBlockName, LayerTableName and ByLayerLineTypeName. The old const declarations go away rather than staying as aliases. So this file has to move every reference, or it stops compiling. I could add local aliases or keep the old names alongside the new ones. That would undo the point of the rename and leave two names for one constant, so I will switch each use straight to the new name.

The comments that mention these constants need the same update. Several of them carry real rules. The default STANDARD style is written only when the style table is missing or lacks that entry. Continuous and ByLayer are always present in the linetype table. The dimension block prefix gets a "0" inserted after it. Doubles are formatted without the machine's culture. If a comment keeps the old name after the member is gone, it points at nothing. Rewording them keeps those rules readable.

This is a pure rename, so the values have to stay identical. For the string constants the compiler guarantees that, as long as each old name maps to the new name that holds the same value. I should match them one to one carefully: cbj with Continuous and cbk with ByLayer, and cay versus cba for model and paper space. Mixing up a pair would still compile, but the output would be wrong. A few places are more than plain string use. The arrow array is indexed by dim.ArrowType1 and ArrowType2, and GetArrowBlockName checks that mark is less than the array's Length. Both must point at the same renamed array so that the bounds check and the indexing agree. The format provider is used in both WriteDouble and the "X10" handle formatting. Both must keep using it, or decimal separators and handles could change. The case-insensitive comparisons in WriteLineTypeEntry still call ToUpper on the renamed constants, so that behaviour is kept.

Other writers in the project use a second set of names for the same constants, and those are being renamed in parallel. Any remaining callers of the removed names in files I have not touched still need a search before this builds.

A test should export a few representative drawings and compare the DXF text byte for byte with output from before the rename. It should confirm these details: the table names; the *MODEL_SPACE and *PAPER_SPACE blocks plus the indexed extra paper blocks; the STANDARD style and dimension style added when absent; Continuous and ByLayer added when missing; the $DIMBLK fallback to the first arrow name; doubles and handles formatted the same way under a culture that uses a comma decimal separator.